Across the project, the local variables that hold freshly spawned objects have names that say nothing. In objetoExplosivo they are Square and Square2, and elsewhere they are rotar0304 or girar0. That makes spawn code hard to read. They should be renamed to say what they hold. Behaviour stays exactly the same.

In objetoExplosivo.OnMouseDown the script instantiates the explosion prefab and names the copy "boom". It instantiates radioMuert and names that copy "muerteRadio". It then sets sonidoCamara.huboExplosion and destroys itself. The two locals are called Square and Square2. Those names probably came from copying the same spawn snippet around, because the same pattern appears in many scripts along with girar and rotar variants. I want Spanish names that match the project's vocabulary, so I am using nuevaExplosion and nuevoRadio. The same nuevoX convention goes into the sibling scripts: misilJugador, enemigo, the generators, disparadorCazador and the soldier script.

This is a pure rename. The object name strings ("boom", "muerteRadio", and "sss" in the missile script) must stay exactly as they are, because other code may look objects up by those names. I should check for that rather than assume it. In the scripts that currently declare and then assign on separate lines, folding both into one line is harmless, since each block has its own scope. Nothing to test beyond compiling and checking that the spawned object names are unchanged.